When a zapret update runs while Windows still holds the WinDivert driver in memory, the driver cannot be stopped, so the new version is staged next to the installed package to be swapped in at reboot. Nothing guarantees that this staged copy keeps what the user set up: their ipset-all.txt list and their choice to have Flowseal check for updates. If either is lost, the user's configuration silently reverts after the reboot. This staged path needs to be covered by a regression test.

The existing engine tests install a package, start it and update it in the normal case, where the driver stops cleanly. The other path, where stopping WinDivert fails and the new release goes into the package directory with ".new" appended, has no test. That is the path a real user hits when some program still holds the driver. Whether ZapretUpdater.RunAsync carries the lists and the update-check flag into that staged directory is only assumed, not checked.

To reach this path I install 1.8.5, write a custom ipset-all.txt, set FlowsealChecksUpdates, and create and start WinDivert through the sc stub. Then I put a small shell script named sc.exe in front of the PATH. It answers "stop" with the 1051 failure and passes every other command on to the regular stub. This is simpler than changing the shared stub, and no other test changes. After the run, the replacement would be scheduled in the Windows registry, which the test machine does not have, so RunAsync probably throws. I assert that with ThrowsAnyAsync and do not tie the test to a specific exception type.

The test needs to pin three things in the staged package. Its version is 1.9.0. The ipset file contains the exact text, CRLF included, so the file is copied as is and not regenerated. FlowsealChecksUpdates is still true. One thing to watch: changing PATH affects the whole process, so I still need to check whether Stands restores the environment or whether this can leak into other tests.